Logging out from the Settings page wipes all stored data, and that includes the server address. The device-disable step that runs right after the wipe needs this address, so it has nothing to reach. The server address should survive the wipe, the same way the chosen theme already does.

The log-out path in Settings reads the current theme from storage and then calls Storage.Clear. Right after that it writes "Theme" back, so GetTheme still gives Light or Dark. The async work that follows disables the device, and that call needs the server address. Clear has already erased "Server", so the call probably has no target. The fix follows the theme's pattern. I read "Server" through Storage.Get before Clear and write it back through Storage.Set afterwards. I'm not moving the disable call ahead of Clear, because the comment says the later code relies on this ordering.

There is one edge case. If no server was ever stored, Get gives null or empty. Writing that back would store an empty "Server" key, so I only restore the value when it is non-empty. The comment should now mention the server along with the theme. A test should log out with a stored "Server" and check that the key is still set after Clear.